The name of the default camera settings file, "DefaultSetting.dat", is typed out as a literal string in several places. These include the camera setup screen's load, save and cancel paths and the startup code that loads settings. Renaming the file, or simply keeping every reader and writer pointed at the same file, means hunting down each copy. We want one authoritative name that all of them share, so they cannot drift apart.

Right now the camera setup form builds the default-settings path by appending the literal "DefaultSetting.dat" to MainForm.m_strDefaultFilePath. It does this when it loads settings, when it reloads them on cancel, and in two save paths that append it after creating the directory. Module1's startup code does the same when it first loads settings into MainForm.m_CameraSettingAll. Each of these copies is independent, so a typo or a partial rename would leave one side saving to a file the other never reads. Startup would then quietly fall back to whatever LoadFileSetting does for a missing file.

I'll add a DEFAULT_FILE_NAME constant on MainForm, next to m_strDefaultFilePath, since that is already where the base path lives. Every call site then concatenates the base path with that constant. I'm only replacing the file name, not writing a full-path helper, so the save paths keep their Directory.CreateDirectory step on the bare directory before the name is appended. The constant's value stays "DefaultSetting.dat", so existing users' files are still found. I should search the whole project for any other remaining literal. A test should check that the path saved to and the path loaded from match, and that an existing DefaultSetting.dat still loads.